People annotate the WebGUIPackager section of their configuration with XML comments, such as a note above a package or above an assembly entry. Nothing currently guarantees that the packager tool settings still load correctly when comments sit among the package and assembly elements. A regression check is wanted so that commented configurations keep producing exactly the packages and assemblies that are declared, with comments ignored.

ToolConfig is built from the WebGUIPackager element and exposes DefaultPackages, each with its Assemblies. Code that walks ChildNodes, rather than only child elements, can break on comment nodes. It might throw on a cast to XmlElement, or it might create an empty, nameless package or assembly. I still need to check how ToolConfig enumerates the Packages and Package children. Either way I want a test that pins the behaviour down, because this is real-world input that tends to break quietly. I am not changing the production code here. The test records the expected behaviour.

I follow the existing pattern in this file. A [Fact] in the outer test class calls Run with the job name, and the matching public method lives on PackagerJobs. The job builds a minimal section in an XmlDocument. The section has a Directories element with empty gizmox_silverlight and windows_silverlight attributes, and a Packages element with a comment before the Primary "Main" package and a comment before its "Client" Dll assembly. Putting comments at both levels covers both enumeration loops. The assertions use Single() on DefaultPackages and on Assemblies, so any phantom entry made from a comment node fails the test, and they also check the names "Main" and "Client".